In the winning-streak reward display, the HERO_VOUCHER case holds its looked-up voucher table in a local variable with a numbered name, heroSummonVoucherTable2. The name reads like a leftover duplicate and makes the branch harder to follow. The local should have a clear, descriptive name, and behaviour should not change.

In the HERO_VOUCHER branch, the code looks up a HeroSummonVoucherTable by _winningStreakRewardTable.resourceId. It returns early if the lookup is null. Otherwise it sets rewardTexture from the thumbnail, sets rewardGradeSprite to "TicketBaseBig_Resource", and puts inboxName on rewardLabel. The logic is fine. The only problem is the local's name, heroSummonVoucherTable2. The "2" suffix suggests a second copy of something. It was probably added to dodge a clash with another local in the same switch scope. The name tells a reader nothing about what the variable holds.

I'll rename it to heroVoucherTable, which is distinct and describes the contents. Reusing an unsuffixed heroSummonVoucherTable could collide with a sibling case, since C# switch sections share one scope, so I'll check nearby names first. It is a pure local rename: the null check and every assignment keep their exact behaviour. The same cleanup goes to the HUD code, where hadesMissionHud2 becomes hadesMissionHudTransform. No test is needed beyond confirming that the file compiles and the voucher reward still renders as before.